Leaderboards go stale: once a car's weekly board or the online board has loaded, opening the board minutes later still shows the old entries instead of fetching fresh ones. Also, picking a second car in the garage before the first car's board has come back can leave the wrong car's board shown or stall the update. Boards should refresh once the minimum interval has passed, and a new car pick should replace any fetch still under way.

In the update paths for the car board and the net board, the `return` sits after the inner check against `MinTimeBetweenLeaderboardUpdates` instead of inside it. Whenever the enclosing condition holds, the method returns no matter how long ago the last fetch started, so the interval check only decides whether `_leaderboardUpdated` or `_netLeaderboardUpdated` gets set. I move the `return` inside the interval branch so that a fetch older than the interval falls through to a real refetch. The `if (UpdatingLeaderboard) return;` and `if (UpdatingNetLeaderboard) return;` guards after it still stop overlapping requests.

When the car index changes while `UpdatingLeaderboard` is true, the code calls `CancelAsync((int)_leaderboardUpdateStartTime)`. The score resend path likewise cancels with `_lastScoreSendTime`. These look like time tokens, and they probably don't match how the requests are tagged. The score path's own comment says in-flight sends are cancelled by "scoreSend", so I cancel by that tag there too. For the board I route through `CancelLeaderboardUpdate()` so the cancellation matches however the fetch was started. I still need to check that it clears whatever state would otherwise block the next fetch. If the old fetch isn't really cancelled, its answer for the first car can land after the second pick.

A test should do two things. First, let more than two minutes pass after other players post scores, open the board, and expect the new leaders on both boards. Then switch cars twice before an answer arrives and expect the second car's board with no errors.